In the page models, the injected AikaleimaApi is referred to as leimausaApi, a name that doesn't match its type and reads like a typo. I'd like it called aikaleimaApi consistently in MainPageModel and SettingsPageModel, so the code is easier to read and search.

MainPageModel takes the API through its primary constructor as a parameter called leimausaApi. It uses it in two places: to load stamp category names with StampcategoryNamesAsync, and to send stored timestamps with SaveDeviceStampsAsync. SettingsPageModel stores the same service in a private field called leimausaApi, assigned from a constructor parameter that is already named aikaleimaApi, and calls DeviceByKeyAsync on it. The mismatch is only in naming. No behaviour is wrong, but someone searching for aikaleimaApi misses these uses.

I'll rename the primary constructor parameter and its two uses in MainPageModel. In SettingsPageModel I'll rename the field. Because the field then has the same name as the constructor parameter, the assignment has to be written as this.aikaleimaApi = aikaleimaApi, or it would assign the parameter to itself. Dependency injection probably resolves by type, so the renamed parameter should not matter there, though that is worth a quick check. No new test is needed beyond confirming the build and existing behaviour.